The shared UI and settings library has renamed its Zallenix-prefixed types to Atg-prefixed ones. The member entry screen still derives from ZallenixFormBase, takes a ZallenixDialogOptions, and reads configuration through ZallenixSettings.Instance, so it no longer lines up with the library. The screen must build and behave exactly as it does today against the renamed library: same captions, same prompt texts for account, name, phone and email lookups, same reset of the return flag. Without this, the loyalty member lookup flow cannot be shipped on the current library.

MemberEntryScreen is the form where a cashier enters the values used to find a member. Today it derives from ZallenixFormBase. Its InitializeCustomComponent takes a ZallenixDialogOptions. Everything it reads comes from the ZallenixSettings singleton. The return button caption comes from the "eFreq" client service provider setting, under MemberEntrySearchScreenReturnToPreviousScreenBtnText, and falls back to "Previous Screen". The prompt labels come from EfreqIniSettings, with one key per lookup type except Name, which has two: alternateEntryPromptText, alternateEntryFirstNamePromptText with alternateEntryLastNamePromptText, alternateEntryPhonePromptText, and alternateEntryEmailPromptText. Each falls back to an empty string.

The need comes from the library moving from the Zallenix prefix to the Atg prefix. The sibling forms and controllers being moved at the same time use AtgFormBase, AtgSettings.Instance, AtgMessageBoxOptions and AtgMessageBox. This screen has to follow, or it stops resolving its base class and settings. The change is purely a type-name change. The singleton shape (Instance), GetClientServiceProviderSetting, GetStringValue, EfreqIniSettings and GetStringValueWithoutQuotes keep the same names and signatures. So every call site maps one to one, and no configuration key or default changes.

I could add a using alias, or a thin shim type that keeps the old names, to avoid touching each line. That would leave this form speaking a vocabulary the rest of the code is dropping. The companion files rename at each reference rather than aliasing, so I do the same here for consistency. I change the base class, the dialog options parameter type, and each ZallenixSettings reference. Local names stay as they are. The eFreq provider key and the ini keys also stay as they are, because they are configuration data and not type names. Elsewhere, a field named zallenixSetting keeps its name while its type changes. ZallenixConfirmDlg is also still referenced in one controller, so the rename across the project is not uniform yet. Whether that type has an Atg counterpart still needs a look, but it is outside this screen.

Behaviour has to stay identical across the lookup switch. The Account, Phone and Email cases hide lblDisplayValue2 and label2 and set only label1. The Name case shows label2 and fills both labels. ReturnToPreviousScreen is still reset to false on every setup, so a reused form does not carry over an earlier return request. Callers construct this form and pass the dialog options, so any code that builds a ZallenixDialogOptions to hand in has to switch as well. I need to check every constructor of this form and its callers. The designer partial may also refer to base members, and it should compile unchanged as long as AtgFormBase exposes the same members.

For testing, the main check is that the project builds against the renamed library with no remaining Zallenix references in this form. A focused test should drive InitializeCustomComponent for each memberLookupType with known EfreqIniSettings values. It should assert label1 and label2 texts and visibility for each type. It should also assert that the return button shows the configured text, or "Previous Screen" when the setting is absent. Finally, it should assert that ReturnToPreviousScreen is false after setup.